When two playable animals have the same price (for example, two free animals), the animal selector breaks instead of listing them. Every animal should get its own button, ordered by price, even when prices tie.

Right now the selector gets all names from PlayableAnimalList, looks up each Animal, and puts it into a SortedList keyed only by its Price. It then walks that list to create one button per entry, spacing them by Screen.width / 4. SortedList rejects duplicate keys, so a second animal with an equal price makes Add throw. Once that happens, none of the animals get a button, because the buttons are only created after the list has been filled. A test setting a second animal's price to 0 next to an already free one should reproduce this.

I want to keep the sorted-by-price behaviour and the existing loop. So I'll make the key a tuple of price and the animal's index in the name array. Ties are then broken by list order, which is stable and predictable, and keys can't collide. A List sorted by price with a stable sort would also work, but the tuple key is a smaller change. The test should check that both free animals show up, e.g. a button for Representation_owl after a few frames.